A few methods in the serialization code, and one in a nearby config lookup, assign a value to a local variable only to return it on the very next line. This is a tidy-up with no change in behaviour. Return the expression directly so these spots read more cleanly and match the rest of the code.

The DateTime deserializer lambda builds a UTC DateTime from ticks into a local named dt and then returns it. The string serialize path stores the result of obj.ToJson() in json and returns that. In both cases the variable is never read except for that return, so it only adds noise. The companion change in the other file does the same thing for the InnerText of the "value" attribute. I will return each expression directly. Evaluation order stays the same: GetType() on a null objSrc still throws before anything else runs. The comments that explain the UTC ticks and the null case stay where they are.

I am not going to split up larger expressions or touch the surrounding logic. The goal is purely cosmetic, and mixing in behaviour changes would make it harder to review. The existing round-trip tests for DateTime ticks as UTC and for Serialize returning JSON should pass unchanged. No new test is needed.